The XMI exchange extension defines its own virtual Install method instead of hooking into the install step the base extension class exposes. As a result, the host's install step probably never loads the XMI actions provider. Installation should go through the standard install hook.

Right now the class declares `public virtual void Install()`, which loads an `XMIActionsExtensionProvider` for `GROUP`. Because it is a new virtual method rather than an override, it sits beside the base class's install lifecycle instead of taking part in it. A host that drives installation through the base type probably never reaches this method, so the provider load on install silently does not happen. The fix is to override the base hook, `OnInstall`, with the same body. I'd rather do that than keep `Install` and call it from somewhere, which would leave two entry points. The `override` keyword also makes the compiler check that the signature matches.

The comment in `OnLoad` names `Install` when it explains that the actions provider also gets loaded there, so I'll change it to say `OnInstall`. Any other callers of `Install` still need a look. A test should check that invoking the base install path on this extension loads the actions provider through `ExtensionManagerAccess.Manager`.